Purchase order lines can't be recorded, listed or edited today: inserting, querying by order id and updating a purchase order line all throw NotImplementedException. The purchasing screens need these to work. Each order's total money must always equal the sum of its lines, so order lists and searches show correct amounts. Listed lines should carry the dish name and come back in a stable order.

All three methods of DBStockBillLists currently throw NotImplementedException, so no purchase order line can be saved or read. The stock table carries an smoney column that the order queries elsewhere read, so besides writing stockbilllists rows I have to keep stock.smoney in step with the lines. I could have the BLL sum the lines after every write in a separate statement. Instead I put the line write and the order update into one statement through a data-modifying CTE. The line and its order total then cannot drift apart, and the database computes the line money as qty times price rather than trusting a caller-supplied sblMoney. On insert I add the new line's money to the order. If the sid matches no order, the update touches nothing. Probably the foreign key then makes the insert fail, and the test expects that failure so that dish stock gets rolled back.

For update I don't add a delta, because the CTE's new value and the table snapshot the subquery reads differ. I recompute the total as the updated line's new money plus the sum of the order's other lines, with coalesce for the no-other-lines case. The query joins menus with a left join to fill msName and orders by sblid. A test should insert two lines, check smoney is 22, change one line's quantity, and check smoney becomes 14.